The two-finger pinch that the test host simulates starts with the fingers 600 px apart. That is wider than a real pinch, so gestures in scripted tests behave unlike real input. The fingers should start closer together, at 380 px, and the helper's comment should state that starting distance.

Touches builds a frame-by-frame sequence of touches. With one finger it moves from `from` to `to`. With two fingers it places them symmetrically about `centre`, offset by `half`. That offset is currently (600 + spread * k) / 2, so the fingers start 600 px apart and end 600 + spread px apart. The starting distance is a hard-coded constant that the comment never mentions. A caller reading the signature has no idea the pinch starts that wide. I'm changing the base to 380 and writing that value into the comment. I'm not adding a parameter, because no caller is asking to set it and the signature stays as it is.

The spread keeps the same meaning as before: the change in distance. Only the starting point moves. A negative spread bigger than 380 would now cross the fingers over sooner than before, so callers that pinch inward should probably be checked for that. Any test that checks absolute finger positions or scale ratios computed from the old 600 baseline will need its expected values updated. A test should confirm that on the first frame the two fingers are 380 px apart, and on the last frame 380 + spread px apart.